The tier-placement code is harder to read than it needs to be. In the candidate scoring, the multiplier that penalises slow links sits in a local whose name suggests location or locality rather than link speed. The tier lookup also carries a cast that adds nothing. I want both spots tidied so the intent reads at a glance, with placement results and tier breakdowns exactly as they are now.

While building `cands`, the code sets a local `loc` to 0.75 when `part[j].SlowLink` is true and to 0.9 otherwise. The comment says a slow link costs more. That value then scales the third tuple item, the throughput score, in both branches: the helper-chain branch, where the score is `(aCore + aEx * dutyL) / tK`, and the direct branch, which uses `BwGBs` times 0.6 or 0.55. Candidates are later ordered by that score. The math is fine. The trouble is the name, since `loc` reads like a locality flag or a location index, not a link-speed factor. I'll rename it to `linkF` and update both uses. I'll also check that nothing else in that scope uses `loc`, so the rename can't quietly change which variable gets picked up.

I could pull the 0.75 and 0.9 out into named constants or a small helper. But the comment next to the declaration already explains them, so the rename is the smallest change that fixes the confusion.

The second spot is the `at` lambda. An in-range index returns `tiers[i]`, -2 returns `disk`, and any other out-of-range index returns `ram`. The explicit `(Tier)` cast on `disk` is probably redundant, because the conditional still needs to produce a `Tier` either way. I'll confirm that `disk` and `ram` are declared in a way that keeps the conditional typed as `Tier` once the cast is gone.

Nothing should change in behaviour. A test should confirm that the candidate ordering and placed gigabytes match for slow and fast links, on both the helper and non-helper paths. It should also confirm that index -2 still maps to disk and other out-of-range indices still map to ram.